The per-frame movement and rotation code in the particle, its companion class and player movement is cluttered with explicit casts around the elapsed-milliseconds arithmetic. They add nothing. Remove them so the update code reads consistently, without changing how anything moves, spins or shrinks.

In Update, rotation, xOff and yOff each wrap "ElapsedGameTime.Milliseconds times scale" in a (float) cast. The textureScale line right next to them does the same arithmetic with shrinkRateScale and has no cast. Milliseconds is an int, and rotRateScale, xScale and yScale are probably float already, so the product is already float and the cast does nothing. The same pattern shows up in the other particle-like class's rotation update. In the player's actualSpeed.X calculation, an int is cast to double before it is multiplied by speed + skipSpeed + platformSpeedX, and the wider operand probably makes the product double anyway.

I'm dropping the casts rather than adding one to the shrink line, because the shorter form is the one the file already uses. The edge case is a scale field that is actually double. In that case, compound assignment into a float field stops compiling, because double does not convert implicitly to float. The build will catch that, so I'll check the field declarations. No behaviour should change, so a test should confirm that particle paths, rotation and player X speed, including its Ceiling/Floor rounding, are identical for a fixed elapsed time.